When a user is picked on the account page, the service logon right may go to the domain of the container chosen last rather than to the picked user's own domain. The right must always go to the picked user's domain, as exactly one grant.

Today the test walks to the account page, picks alice under StaffDN and reads the lsa-rights file under MONO_REGISTRY_PATH. It only checks that the file contains "example.com\alice\tSeServiceLogonRight". That misses two things. A line left over from an earlier test would satisfy it. And with the page's DomainName already example.com, it cannot tell whether the grant uses the user's domain or whatever container domain the page last held. The granting code in CreateOrSelectUser probably builds the account name from DomainName, and that path still needs a look so the name is built from the picked user's DN instead.

To pin this down, I delete the rights file first so the run starts clean. Before picking, I set DomainName on createOrSelectUser1 to a different domain, sales.example.org. Then I assert the whole file equals the single line "example.com\alice\tSeServiceLogonRight" followed by a newline. That shows the user's domain won, and that only one right was written. The rest of the test, covering the missing password and the wrong password, stays as it is.